A freshly created balloon control is laid out wrongly: its padding ignores the arrow, so content can sit on top of the arrow. It also does not flip its arrow when placed off-screen, even though that is documented as the default. Replacing or disposing its shape should not leak or crash either. The balloon should look and behave correctly from the start.

In the BalloonUserControl constructor, SetPadding runs first, before BorderColor, FadingTime, CornerRadius and ArrowHeight = 10 are assigned. The padding is therefore probably computed from an arrow height of zero. Since the result is wrong, the ArrowHeight setter evidently does not recompute it. I'll move the SetPadding call to after ArrowHeight is set. CheckBalloonVisibility has the attribute DefaultValue(true), but it is a plain auto-property that starts out false, so the off-screen flip never happens unless someone turns it on. The designer also treats false as a non-default value. Initialising the property to true makes the code match the attribute.

CreateGraphicsGraph overwrites _graphicsPath with a new shape every time and never disposes the old GraphicsPath, so a leak builds up with each resize or arrow change. I'll dispose the previous path first. Dispose(bool) calls _graphicsPath.Dispose() unconditionally and throws if no shape was ever created, so that call becomes null-conditional too. A test should check that a new balloon has Padding(11, 1, 11, 1). It should also check that a balloon hosted in a form placed beyond the right edge of every screen ends up with ArrowSide.Right.